The cost estimate in the main window mixes pricing styles. The output price is a named value, but the ordinary-input and cached-input prices are bare numbers inside the estimate formula. Anyone updating prices, or checking them against the "GPT-5.5 standard API price" note in the reports, has to dig into arithmetic to find them. The plain-text cost report also uses a loop counter with an unhelpful name. I want these pricing figures to be as easy to find and change as the output price, with no change to any estimate, CSV export or report.

EstimateUsd takes a TokenUsage and returns zero if it is null. It clamps the cached portion to lie between zero and usage.Input. It treats the rest of the input as ordinary input, never negative. It then adds three per-million terms: ordinary input at a literal 5.0, cached input at a literal 0.5, and output (floored at zero) at OutputUsdPerMillion. The output price already has a name and the two input prices do not. The asymmetry does not look intentional. One rate has a constant and the other two are left inline.

The cause is plain drift. The report text says figures are estimated at GPT-5.5 standard API prices, so all three rates are one pricing table and should live together. As things stand, a price change means editing one constant and two literals in the middle of a return expression, and missing one would quietly skew every figure. That includes the CSV export, the text report, the USD-to-CNY conversion through UsdToCny, and whatever else calls EstimateUsd. I will give the two input rates names alongside OutputUsdPerMillion, InputUsdPerMillion and CachedInputUsdPerMillion, and have the formula use them. The new constants must hold 5.0 and 0.5 so no estimate shifts.

I considered pulling the rates into a small pricing object or making them configurable. That is more than the problem needs. The class already uses constants for OutputUsdPerMillion and UsdToCny, and matching that pattern keeps the change small and consistent. I will check where OutputUsdPerMillion is declared and put the new constants next to it, so the whole table reads in one place.

In the same report builder, the plain-text branch counts with rank2. The name only exists to avoid clashing with rank in the CSV branch above. It says nothing about its purpose, so listRank is clearer: it numbers the top entries of the text list. The counter still starts at 1, the list still takes the first ten items, and the "暂无项目数据。" fallback for an empty list stays. This fits the wider tidy-up going on alongside it. Vague locals such as first/second, quote and alreadyBody are getting descriptive names elsewhere, and a hardcoded version string is giving way to WindowsVersion. The pricing change belongs to the same effort: magic values and cryptic names become named ones, with no behaviour change.

The edge cases in EstimateUsd stay exactly as they are, because only the multipliers are renamed. Null usage still returns 0. CachedInput larger than Input is still clamped to Input, so ordinaryInput never goes negative. Negative cached or output counts are still floored at zero. I must not move the clamping or reorder the terms in a way that changes rounding. Keeping the expression shape and swapping literals for constants of equal value gives identical doubles.

A test should pin EstimateUsd against known inputs. These are a null usage, a usage with only ordinary input, only cached input, only output, and one where CachedInput exceeds Input. The expected values should be computed from 5.0, 0.5 and the output rate, so any later edit to the constants is deliberate. A second test should check the text report: entries numbered from 1, capped at ten lines, and the empty-data message when there are no projects. A third should confirm the CSV rows are unchanged.